The device-change handler's switch picks which events to forward using bare hex literals, with the names only in trailing comments. This is hard to read and lets values and labels drift apart. The cases should use the proper DBT names, with no change in behaviour.

Right now the switch on tEventType matches 0x8000, 0x8002, 0x8004 and 0x8006 and passes those to RepostDeviceChange. Every other code falls through and still gets TRUE from WndProc. The only thing linking each literal to DBT_DEVICEARRIVAL, DBT_DEVICEQUERYREMOVEFAILED, DBT_DEVICEREMOVECOMPLETE or DBT_CUSTOMEVENT is a comment. A typo in a value or a stale comment would not be caught, and the forwarding set is hard to scan. Using named constants makes the compiler carry the mapping.

C# case labels need compile-time constants, so these names must be const fields of the same integer type as tEventType. I prefer const fields to an enum because an enum would force casts at the switch. I still need to check that the constants resolve in this scope and hold exactly those four values. A test should confirm that each of the four codes reaches RepostDeviceChange and that an unlisted code does not.